The MFC object plumbing for the rule-category and parameter classes (CRuleCategoryObject, CLenAdjRuleCatgObject, CMatRuleCategoryObject, CWOParamObject, CCOParamObject, CGlassRuleCategoryObject) uses short, meaningless helper names. You cannot tell which one returns a runtime class and which one constructs an object without opening each body. Other parts of the module already use readable class-and-role names such as ChildFrame_GetThisClass, AboutDlg_Construct and SplashWnd_Construct. These helpers should follow the same convention, so the code can be read and searched by class and role. Behaviour must stay exactly as it is.

Right now this file defines two kinds of helper for six MFC-style classes. The first kind (rvw, rwf, rwo, rwx, rxg, rxq) returns a CRuntimeClass* from Mfc.Class. Each call passes the class name string, an object size (48, 44, 48, 24, 16 and 44), schema 1, and pointers to a create function and a base-class function (rvu/rvv, rwd/rwe and so on). The second kind (rvz, rwi, rwr, rxa, rxj, rxt) builds an object with Mfc.New. Each call uses a vtable derived from Mfc.CmdTargetVtbl whose RuntimeClass slot points at the matching runtime class. For CWOParamObject and CCOParamObject, the Serialize slot is also filled by name through nameof(rxd) and nameof(rxm).

None of this is broken. The problem is that the names carry no meaning. A reader has to open rvw to learn that it is the runtime class of CRuleCategoryObject, and open rvv to learn that it is the base-class getter. Other parts of the module have already moved to a Class_Role pattern, for example ChildFrame_GetThisClass and SplashWnd_Construct. These helpers stand out, and a search by class name finds nothing useful.

I am going to rename in place to Class_GetThisClass and Class_Construct. I am not adding readable aliases that forward to the old names, because two names for one function would only spread the confusion. Every argument stays untouched: the class name strings, the sizes, the schema, the vtable base and the slot set. The change should be purely about names. The partners referenced here move the same way. The create and base-class functions become Class_CreateObject and Class_GetBaseClass, and the two serializers become WOParamObject_Serialize and COParamObject_Serialize.

The subtle part is that some slots are wired by string. The Serialize slots use nameof(...), so once I rename the target and the nameof argument together, the string follows automatically and the compiler checks it. The same applies to the Mfc.Map(nameof(...)) calls in the sibling files. I still need to check whether Mfc.Vtbl or any registry resolves these names from a literal string somewhere else. A hard-coded "rxd" would silently stop resolving after the rename, and that would show up only at runtime.

Other code has to move in lockstep. The create functions (rvu, rwd, …) call the constructors, so they must call the new names. The ClassInit helpers call AfxClassInit with the runtime-class getter. The archive-loading overloads (knm, to be renamed Archive_Load) pass the runtime class to the object reader (uuj, to be renamed Archive_ReadObject). Base-class getters delegate to uup. All of these live in sibling files and get renamed alongside, and there are probably more call sites across the project that the compiler will flag. The unwind deleter kgj referenced in those create functions also gets a descriptive name (Object_OperatorDelete), and its callers need to follow.

A test should pin down that behaviour is unchanged. For each of the six classes, the runtime-class getter should still report the same class name and object size. An object built by the constructor should have a RuntimeClass slot pointing at that same runtime class. For CWOParamObject and CCOParamObject, the Serialize slot should still resolve to the renamed serializer. A round trip through the archive loader for each class should still produce an object of the expected runtime class. A clean build is the first check, because any missed reference to an old name will fail there.